The ACA measurement-group setup wizard and its two setup panels refer to the payroll inspector's data source by the short name IDpiDataSource. Now that a namespace with that same name exists for the data models, the short name no longer reliably means the interface, and the ACA code stops building. The wizard and panels should compile and behave as before.

AcaMeasurementGroupSetupWizard stores an IDpiDataSource in _dataSource and takes one in its constructor, which it passes on to the two setup panels together with the aggregate group. The interface lives in Syvetix.PayrollInspector. It is probably brought in by a using directive. A top-level namespace also called IDpiDataSource, holding the models, now exists, so name lookup can find that namespace before the imported type. The bare name then means a namespace where a type is needed. One of the newer tracker controls already deals with this by writing global::IDpiDataSource.Models and the full interface name.

The least disruptive fix is to spell out Syvetix.PayrollInspector.IDpiDataSource on the field and the constructor parameter in the wizard, and to do the same in AcaMeasurementGroupSetupPanel1 and AcaMeasurementGroupSetupPanel2. A using alias is another option, but an alias named IDpiDataSource might collide with the namespace too. Renaming the models namespace would touch far more files. Nothing else changes: the optional measurementGroup and aggGroup defaults, the null-dataSource guard in Panel1, and the hand-off of the same data source to both pages all stay as they are. The real test is a clean build. A quick check that the wizard still opens and saves through the aggregate path when aggGroup is non-null would confirm that nothing moved.